Opening the play scene shows the board and the item bar, but nothing starts. No stage is loaded and the blocks never march in. Goals are never shown, boosters are never placed, items can't be armed or spent, and a cleared or failed stage never ends. The scene needs to start the stage the opener chose, with the boosters picked for it. The item bar should spend an item only when that item is actually used. A stage should end exactly once: with the clear bonus and a saved record, or with a choice to continue or give up. Without this the game cannot be played at all.

Today PlaySceneHandler only sets and clears its static Instance in Awake and OnDestroy. Every callback the board and panels call into is an empty body: OnCompleteItemUse, OnCancelItemUse, UpdateClearMissionUI, OnCompleteAnimationStageStart and OnCompleteMarchingBlock. Nothing ever calls InitGame or NewGame on the board, so the scene sits idle. The opener also needs a way to say which stage to play and which boosters were picked. A static stage number and a three-slot booster array fit best, because the stage map, or a test harness, can set them before Scene.ChangeTo and the handler reads them in Start. Routing them through the scene change would need new plumbing.

In Start I look up levelData at stageToPlay - 1 in DataContainer<Root>.Data.levelData. Then I hand the board the mission panel, subscribe to the board's events, run InitGame with PLAY_CONDITION.NORMAL, NewGame and MarchingBlocks, and activate and refresh every ItemInfo. The events are static on BoardControl, so the handler must unsubscribe all of them in OnDestroy. Otherwise a replayed stage would call into a dead handler. I suspect the board raises at least two of them without a null check, so subscribing to them matters, and I'll note that in a comment. When the march finishes, the intro panel gets a joined text of the goals and the stage number. When the intro finishes, a booster is placed only if it was picked and Wallet still holds one. If none qualifies, the board sets its block state and unpauses instead.

The item bar allows one armed item at a time. Clicking the armed item puts it down. Clicking an inactive item, an item the wallet holds none of, or any item while another is armed just resets that toggle. OnCompleteItemUse spends an item only when one is armed and its mode matches, because the automatic shuffle sends the same notice with nothing armed. On a real use it takes one from the Wallet, saves, and marks board.isItemUsed. Both use and cancel go through a single disarm step that resets the toggle, refreshes the count and puts the board back to ITEM_MODE.NONE.

Ending must happen once, even if the board reports the end more than once, so OnClearStage is guarded by an isEnded flag. A clear starts AnimationClearBonus. A fail stores the fail type and shows ContinuePopup. Continuing clears the flag and calls ContinueFromFail. Giving up bumps StraightFailCount, saves it and quits without a clear. The clear-bonus callback has its own guard. It raises bestScore and bestStage with Mathf.Max so a worse run never lowers them, saves, resets StraightFailCount and quits with the star count. Shining cubes and frozen stars should refresh only when the board settles after a player's move, and not after the stage has ended. onTouchedBlock sets a moved flag that OnBecomeStable consumes.

The goal text depends on the goals being read correctly. In DataBuilder the repeated-field loops for goals, spawn data and levels re-read reader.FieldNumber on each pass. The test's note says the last goal ends with field 5, the number of the field after it, so the loop probably takes that later number instead of keeping the repeated field's own number from before the first element. I'll apply the same fix to all three loops.

Tests should pin the goal count at two when a limit condition follows. They should keep allowMultiColor on the first goal, so a flag can't leak between goals. For the handler, a test should check that the shuffle notice spends nothing, that an end reported twice shows one popup, that continue and give-up each lead where they should, and that the record is saved once and never lowered.